The Itaú CNAB 240 receivables record classes, such as the batch header and the detail segment P, cannot compile or be maintained on their own. Every field is declared as an override of a shared abstract contract, so each record is bound to a member list that belongs elsewhere and that has to be kept in step by hand. I want each 240 record to declare its own fields directly. Column positions, widths, padding rules and fixed values must stay exactly as they are, so the files the classes produce do not change.

Right now every field in the 240 batch header is marked `override`: the fixed ones like CodigoDoBanco, TipoDeRegistro, TipoDeOperacao, LayoutDoLote and all the Zeros and Brancos fillers, and the mapped ones like TipoInscricao, Inscricao, Agencia, Conta, DAC, NomeDaEmpresa, DataArquivo and DataCredito. That only compiles while some base type declares each of these names as virtual or abstract. The detail segment P class works the same way, right down to TipoOcorrencia with its backing field. So the records are not really self-describing. They depend on a parent contract listing the same members, and that contract is what I am getting rid of.

The cause is coupling, not wrong output. Positions and widths live only in the PropertyData attributes on each concrete property, and values come from fixed getters, from Map-driven setters, or from plain setters without a Map, such as CodigoDoLote. The base declarations add nothing to the layout. They only force every record to carry exactly that member set, and it is probably also why a filler like Brancos1 has to appear with identical names in the header and in segment P. Since the base contract is being dropped in the related files, each `override` here turns into a compile error unless I make these plain public properties.

I considered keeping the base and adding `new` to hide members instead. That is worse. With hiding, reflection over the type can return two properties with the same name, one carrying the attributes and one without. A serializer that walks properties and reads PropertyData could then pick the wrong one or throw on an ambiguous match. Plain properties on a type that no longer inherits those members leave exactly one property per field, with its attributes right on it. Each `override` goes away and nothing else moves: attribute arguments, Map paths, getter bodies and get-only versus get/set shapes stay as they are.

The edge cases sit in the get-only fields. Members like Brancos2 or Zeros3 have no setter. Whatever populates records from Map attributes must keep skipping them, which it probably already does, since they were get-only before too. TipoOcorrencia in segment P writes "00" back into its backing field on the first null read. That behaviour is untouched, and I am not widening it. I also need to check that nothing upcasts a record to the old base type to read CodigoDoLote or TipoDeRegistro polymorphically. Any such caller has to switch to the concrete type or go through reflection, and the other record classes in this namespace need the same treatment in the same step.

Nothing in the output format should shift. The header still runs from the three-column bank code at column 1 to Brancos6, which starts at column 208 and is 33 wide, closing at 240. The batch layout stays "030" in columns 14 to 16, and the header record type stays "1". Segment P keeps record type "3" and segment letter "P" at column 14.

A test should serialize a populated batch header and a segment P and assert that each line is 240 characters. It should check the fixed values at their exact columns: "1" at column 8 of the header, "030" at 14, "3" at column 8 of the detail, "P" at 14. It should check that NomeDaEmpresa pads to 30 with blanks under Obrigatorio, and that mapped fields like Agencia and Conta land in columns 55 and 67 of the header. It should also confirm that reflection finds each field name once.